When the player opens the shop from the stage screen, the Remove Ads button gets resized as if it were the Buy Coins button and loses its proper stage scale. The Buy Coins button is supposed to get that initial scale, and it does not. This looks wrong and shows a button sizing bug in the shop. The shop should leave Remove Ads at its stage scale and give the default scale to Buy Coins. A regression test is also wanted that covers the whole shop: buying each of the eleven items across both pages, the coin balance, page switching, returning to the stage, and that every purchase is saved to preferences.

In the shop's initial sub-state, LoopHandler resets angleRot1 and then sets an initial button scale. It assigns defaultBuyCoinsButtonScale to buttonRemoveAdsTransform.localScale. The comment there reads "Rem Ads button initial scale", but the value is the Buy Coins default. So Remove Ads is shrunk or stretched to Buy Coins proportions every time the shop opens, and Buy Coins probably keeps whatever scale it had before. This is a simple wrong-target mistake: the scale is stored on the wrong transform.

The fix is to assign defaultBuyCoinsButtonScale to buttonBuyCoinsTransform instead. I considered keeping the Remove Ads assignment and adding a matching default for that button. But nothing in this state needs to touch Remove Ads, and the stage screen already sets its scale. The narrow fix is to point the assignment at the right transform. The comment beside it still says Rem Ads, which will mislead whoever reads it next, so it needs updating too.

For the test, I'll start the title on android with 20000 saved coins, go to the shop, and assert that buttonRemoveAdsRenderer's localScale.x stays between 6 and 7. That is what I expect its stage scale to be, and it differs from the Buy Coins default. The rest of the test pins down shop behaviour that has no coverage yet. Buying items 01 through 06 on the first page should bring the coins to 16900, show the updated costs and level indicators, and show the megabomb and life counts as [7] and [6]. Then the extender switches to the second page, whose buttons should list purchases 07 through 11. Buying all of those should bring the coins to 14900. Pressing the extender again should return to page one. Pressing buttonBack03 should go back to the stage.

Finally, the test asserts on the saved prefs: availableCoins=14900, each upgrade level at 2, lifeCount=6 and megabombCount=7. This catches a purchase that updates the UI but never persists. Exact string matches on the text fields make the test brittle to layout order. I accept that, because it mirrors how the other menu tests check screens.